Writing a configuration to a reader through the write-to-reader form has two faults. When no reader object exists, the connect step crashes instead of reporting that the connection failed. When many registers are written, the progress bar runs past its range. Both should fail or finish cleanly.

Right now the connect step calls reader.Connect() without checking reader. If no reader was created, that throws a null reference and never reaches the Logger.Trace line or the OnError message telling the user that MultiConf couldn't open a connection. I'll treat a null reader the same as a failed Connect(), so the user sees the normal error path. The other fix is in the register loop. It calls ShowProgress(null, 20 + index) for every handled register, and the bar was set up with a maximum of 400 at the start.

With enough registers, 20 + index climbs without limit and runs past the range. It would also run into whatever later steps report above it. I'll cap the value at 379 with Math.Min and note that limit in the comment. I won't try to rescale by the number of registers. Capping is the smallest change that keeps later progress values in order. Tests should cover a null reader, which should go through OnError without throwing, and a register count large enough that the progress value stays at 379 or below.